Editing a signed-byte field fails because its converted value is not a plain byte array like every other type's. Three-byte Int32 and UInt32 fields also have a problem: a value beyond the 24-bit range wraps around into an unrelated number instead of stopping at the field's limit. Both should behave like the other types. The result should be a byte array, and out-of-range input should saturate to the field's largest or smallest value.

In the conversion from a number to field bytes, the DataType.SByte case returns sbyte arrays, while every other case returns byte arrays. Whatever consumes the result probably expects byte[] and so mishandles it. I'll return byte[] throughout: 0x7F for values above 127, 0x80 for values below -128, and otherwise the DoubleToSByte result cast to byte, so -1 becomes 0xFF. The reversal step doesn't apply here, because these cases return before it.

For Int32 and UInt32, the existing clamps only guard the full 32-bit range. A field with param.CntLimit of 3 keeps 24 bits, so 0x1000000 silently turns into 0. Masking would reproduce that wrap, so I'll clamp srcData first. Signed values go to the range -0x800000 to 0x7FFFFF, and unsigned values are capped at 0xFFFFFF. Negative unsigned input still goes to the existing handling, which I want to check. On the read side, the matching three-byte case masks with 0xFFFFFF. Tests should cover SByte values 200, -200 and -1, and three-byte Int32 and UInt32 values just inside and just outside their limits.